On the FasTag transaction screens, the front and rear vehicle images often fail to show. Sometimes the image request errors out because the plaza or path settings it depends on are empty. Other times the picture is read from the database but cannot be turned into an image, and a GDI+ error comes back instead. Operators need these images to check transactions. Fetching an image should work on its own, without relying on another page having been opened first, and every image read from stored bytes should come back as a usable picture.

In the front and rear image branches, inside the `LTNumber != "0"` checks, the code reads `lstPlazaPr[0].ServerIPAddress`, `ProjectShortName` and `PlazaShortName`. It also relies on `lstGenParam`, `lstGenParamPath`, `lstFolderName` and `lstGenParamImageExtension`. None of these is declared in those methods. They resolve to something outside the method, probably controller members, and the index action fills `lstGenParamSOLRIVIOManual` the same way by plain assignment. An MVC controller is probably created fresh for each request. If so, whatever the index action loaded is gone by the time the image action runs, so `lstPlazaPr` is null or empty and indexing `[0]` throws. Even if it were populated, sharing this state across actions is fragile.

I will have each image branch load what it needs itself, as locals. That means general parameters 40, 62 and 81 through `FirstOrDefault`, the `TollXperTTableType` rows with TypeID 39, and the plaza path query for `objloginInfo.PlazaID`, run through the `AliasToBean<GetPlazaPath>` transformer. In the index action I will declare `lstGenParamSOLRIVIOManual` with `var` so it stops writing to the outer member. I could instead fill the members in a constructor or an action filter. But that still ties the image actions to shared state and runs queries that most actions don't need. Running a few small queries per image request is cheap and easy to follow. The same block appears in both the front and rear branches. I am keeping the duplication for now rather than refactoring in the same change.

The second cause is the blob-to-bitmap helper. It writes the bytes into a `MemoryStream` but leaves the position at the end. It then builds a `Bitmap` over that stream and disposes the stream before returning. GDI+ needs the source stream to stay alive for the whole life of a bitmap made from it, so later saving or drawing `bm` can fail with a generic GDI+ error. Reading from a stream positioned at the end can also fail to decode. The fix is to reset `mStream.Position` to 0, decode into a temporary bitmap inside a `using` block, and copy it with `new Bitmap(src)`. The returned bitmap then owns its own pixel data and the stream can be disposed safely. One consequence is that the copy has a default pixel format, which should be fine for display.

Some edge cases remain. `lstPlazaPr[0]` still throws if the plaza query returns no rows. The `FirstOrDefault` results may be null, and the later code that reads them deserves a look. After this change, the outer members may be unused apart from shadowed names. I need to check the rest of the controller and remove them if nothing else reads them.

Tests should cover two things. Calling the front and rear image actions directly, with no prior index request, should return an image for a valid transaction. The blob helper, given valid JPEG bytes, should return a bitmap that can still be saved to a new stream after the helper has returned.